The EDS parser's common-object-class helper takes the section object as the base type, so its type parameter is not tied to the object passed in and callers can name a different one. The type should follow the object passed. A no-longer-needed import should also go.

Today GetCommonObjectClassEntry<T> accepts the object as CommonObjectClassEntry and only constrains T to derive from it. Because T does not appear in any argument, the compiler cannot infer it, so every call site spells it out. Nothing checks that the named T matches the object passed. The returned MyResult<T> carries no object; the parsed values are written onto commonObject through dynamic. So a mismatch does not break parsing, but it makes the result type untrustworthy. Typing the parameter as T ties the two together and lets T be inferred. I prefer that to adding a runtime type check or dropping the generic.

Existing explicit type arguments that disagree with their argument will now fail to compile, which is the point, so I need to walk the call sites. A caller holding a base-typed variable would now infer T as the base, so those need a look too. The EIC using looks unused here. A test should parse a common object class section and confirm the values still land on the object.